Several names in the main form no longer describe what they do. The "Check now" toolbar button's handler is called button3_Click, and the graph toolbar button is wired to showMenuItem_Click. Readers and tests have to guess what these do. The handlers, fields and properties should be named after what they actually do, and the tests should still pass.

The form's handlers and fields carry misleading names. checkNowButton.Click goes to button3_Click, and showGraphButton.Click goes to showMenuItem_Click. The menu item that toggles staying on top is called stopWindowsMenuItem. The path fields lastContentFileName and lastContentPath really hold the sites file and the preferences file. firstTim is misspelled. CheckRecord.Retries actually stores the HTTP status code. I am renaming each one to match its role, so the names become checkNowButton_Click, showGraphButton_Click, alwaysOnTopMenuItem, sitesPath, prefsPath, firstTime and StatusCode. The designer wiring and the code-behind have to change together.

The tests find handlers and fields by their string names through run.Click and Ui.Field. That means the compiler won't catch a stale name there, and each test string has to be updated by hand. In this file, that is the check-now click and the graph click in the locked-version test. I also need to look for any other string or reflection use of the old names in the rest of the project. I won't add new tests. The existing ones already check the refresh result in column 0 and the "paid version" message, so they show the renamed handlers are still wired correctly.